Balls whose note has a negative stringIndex break the rhythm effect. Choosing their colour or starting them can index the lane arrays out of range. Also, when a ball finishes it is not parked back at its real start point. Negative indices should fall back to the first line for both the sprite and the lane positions. Finished balls should return exactly to where they began.

In SetActiveEffect I already clamp a negative padData.stringIndex into idLine, but the lane id is then computed from the raw padData.stringIndex%3. So the clamp does nothing, and a negative index still produces a negative remainder that goes into ballManager.GetPosBegin/GetPosEnd. SetPadNoteData has the same problem when it picks from listSprite. The simplest consistent fix is to take the remainder of the clamped value in both places. I'll use Mathf.Max(stringIndex, 0) in the sprite path so it matches SetActiveEffect's "negative means first line" rule. Taking an absolute value or wrapping the modulo would instead spread negative indices across other lanes, which is a different behaviour.

The finish code writes cachePosBegin to transform.localPosition. The cached value comes from ballManager.GetPosBegin, and the manager probably hands back world positions. If so, the ball lands in the wrong place whenever its parent is offset. I'll set transform.position instead, but I still need to confirm what space GetPosBegin returns, along with any other use of the cached positions. Tests should check that stringIndex -1 gives line 0 for both the sprite and the lane positions, that indices 3 and 4 wrap to 0 and 1, and that a finished ball under an offset parent sits at its begin point in world space.